The transaction screens push the updated balance and the server date onto the main menu form (menuutama) through controls named ghp and ghh. Those names are unclear and no longer match the controls the main form uses to show balance and server date. Every place that refreshes them after a transaction needs to write to the main form's current balance label and server-date field, so the displayed saldo and server date stay correct.

In this partial class of Frmtrx, two handlers run when esm.Text is "1". They set eyk.Text to user.admin, write user.saldo to My.dui.menuutama.ghp and user.tanggalserver to My.dui.menuutama.ghh, then fill a row in the fco list. At the end they copy the saldo into eti and push eti.Text back into ghp. The main form's balance display is now lblsaldo, and its server-date display is tooltglserver2. So every reference to ghp becomes lblsaldo, and every reference to ghh becomes tooltglserver2. Nothing else in the logic changes. I keep the rename mechanical and do not add a shared helper for "update main balance". These call sites reach the form in different ways: My.dui.menuutama, My.Forms.menuutama, My.Forms.dui.menuutama and a bare menuutama. Folding them into one helper would be a larger change than this needs.

Other parts of Frmtrx and Frmtrx1 make the same writes, so they all have to change together. One of them uses the capitalised menuutama.Ghp, which still resolves to the same member because VB is case-insensitive. After the change, a search for .ghp and .ghh across the project (ignoring case) should return nothing, and the build should compile. To test, I run a successful transaction and check that the main form shows the returned saldo in lblsaldo. For the handlers that also receive tanggalserver, I check that the server date shows in tooltglserver2.